The XML doc comments on the `ActivityType` protobuf contract class and its members (`ATId`, `ATName`, `StaticName`, and their backing fields) are malformed. Each one has a literal `///<summary>…</summary>` nested inside the outer summary. IntelliSense and generated docs therefore show stray slashes and tags around the Chinese descriptions instead of plain text. The summaries should hold only the description text, such as 活动类型 or 活动类型Id, so the documentation reads cleanly. The serialization attributes and member behavior must stay exactly as they are.

Every summary in this class wraps its description a second time in `///<summary>` and `</summary>`. This probably happened because the descriptions were copied from source comments that already carried doc-comment markup, and then got wrapped again. The inner tags are nested inside the real summary element. Documentation tools either render them as literal text or flag them as bad XML, so the Chinese text never appears on its own. The fix is to cut each inner summary down to its bare text and keep the outer `<summary>` and `</summary>` lines as they are. I am not moving to a single-line form or adding any other tags, which keeps the change small and the same for every member.

This touches only comments. The `ProtoContractAttribute`, the `ProtoMemberAttribute` tags 1, 2 and 3 with their `Name` and `DataFormat`, the `DefaultValueAttribute` values, the field initializers and the property bodies all stay as they are. Wire compatibility is therefore not affected. I need to handle all seven places the same way: the class summary, the three private fields and the three properties. Other contract classes that other files generate or define probably have the same doubled pattern and need the same cleanup. If these files come from a generator template, the template needs a look too, or the doubled tags will come back.

No behavior can be tested here. The useful check is that the project builds without XML comment warnings on these members. It is also worth confirming that the documentation output shows each member's summary as plain Chinese text with no leftover slashes or tags.